The managed wrapper layer around the native library is hard to read and review. Callback handlers, the Atom, StringArray and BlackList wrappers, and the CkMarshal helpers are full of throwaway temporaries, assignments that do nothing, redundant pointer casts, an oddly split "unsafe" modifier on fields, and meaningless parameter names such as i1, i2 and __unnamed001. I want this code tidied so each method says plainly what it does. Public signatures and runtime behaviour must not change, because callers and native callbacks depend on them exactly as they are.

The callback entry points for upload and zip events (abp, abv through ace) each set a local object reference, pObj or zipObj, to null just before handling the abort or exclude flag. Elsewhere, wrapper properties and methods copy a field or a native result into a local retVal and then return that local. LookupObject and Dispose box the id into a separate Object local before touching the Hashtable. One CkMarshal helper casts an IntPtr to void* and wraps it again. None of this changes a result. It only makes the code longer and hides what each method actually does.

The plan is to cut the noise without changing behaviour. Getters such as the Abort accessor, EnableEvents, GetMyHashCode and GetImplementation can return the field directly. StringArray methods like RemoveAt, Clear and the one built on Module.egn can return the native call's result directly. In UnmanagedToManaged I will drop retval.Initialize(). Its own comment says it does nothing to the contents, and Marshal.Copy writes all length bytes anyway. I will also drop the cast in new IntPtr((void*)x). The string helper can free wPtr with FreeHGlobal directly instead of round-tripping it through two void* locals. It is still freed right after the native call returns. The final free helper can build its IntPtr inline.

For the null assignments in the callbacks, I want to confirm each declaration before removing them. pObj and zipObj are probably initialised to null where they are declared, and assigned from the lookup later. If any of them is declared without an initializer and read first, dropping the line would fail definite-assignment checking, so the compiler will catch it. I will still read each declaration. I am not replacing the Monitor.Enter/Exit pairs with lock blocks, even though that is the obvious idiom. That changes exception behaviour inside the critical section, and it goes beyond a readability pass.

The split "// --- unsafe // ---" field declarations become ordinary "private unsafe ClsAtom *m_impl" form. BlackList and StringArray get the same treatment, which is identical to the compiler. I will rename raise_OnAbortCheck's parameters to sender and args, and op_Assign's second parameter to rhs. Parameter renames are not binary-breaking for a protected method or a SpecialName operator helper. They could affect a caller that uses named arguments, so I will search the project for any such call. I will also move the boxing comment in LookupObject so it sits next to the indexer that now does the boxing implicitly.

One edge case needs care. m_objects[hashCode] and m_objects.Remove(m_myHashCode) still box an int. Boxed Int32 keys compare by value in a Hashtable, so lookups and removals match the old explicit-Object behaviour. In Dispose, I now take the lock before reading the key, and the key is only a field read, so nothing observable moves. UnmanagedToManaged keeps its early empty-array returns for null or zero length. The abort and exclude flags are still cleared to false before handlers run.

Tests should pin down that behaviour stays the same. LookupObject should return the registered Atom, and null after Dispose. UnmanagedToManaged should return an empty array for a null pointer or zero length, and copy exactly length bytes otherwise. String marshalling should round-trip, including a surrogate pair. The StringArray methods should pass through the native return values unchanged. An AbortCheck handler that sets Abort should still be seen by the native side, and with no subscribers abort should stay false.